The script that swaps in the rival shelf-stackers and gives them textures is very hard to read. Its locals have generic numbered names, so you can't tell which is the old stacker, the new one, the cart or the wheels. Almost every call is cluttered with casts that do nothing. I want the setup, rival-creation, texture-picking and material-assigning code cleaned up so the intent is obvious at a glance. Behaviour must stay exactly as it is now: each rival gets a random sex and a free texture distinct from the player's, applied to body, cart and all four wheels.

Right now the start of the component fills `arrayTexs` with `totalTexturesEscollibles` false flags and marks the player's index as taken. It then calls `creaRivals` for `car1`, `car2` and `car3`. `creaRivals` rolls `Random.Range(0, 2)`, instantiates either `reponedor_obj` or `reponedora_obj`, and copies the pose of the child named "anticReponedor". It notifies the car and `gameControlObj`, destroys the old child and reparents the new one. Finally `assignemTexture` takes the first free slot and `agafemMaterial` applies the matching body and cart materials. The logic is sound. What is wrong is that it reads like noise. The locals are called `gameObject` through `gameObject7`, and there are `(object)` casts on every `SendMessage`, `Debug.Log` and array write. There are also `(Object)` casts into `Instantiate` and `Destroy`, `(Component)` casts around `Transform.Find` results, and double casts such as `(int)(double)texturaPlayer`.

The fix is to rename and strip, not restructure. Since the code mixes in Catalan, I'll name each local by its role in that language: `nouReponedor` and `anticReponedor` for the new and replaced stacker, `sexe` for the roll, and `carrito`, `reponedor`, `cotxe` and `roda1` to `roda4` for the renderers. Every cast I drop is one the compiler already supplies. A bool boxes into `Push` and the indexer on its own. `Transform.Find` gives a `Transform` whose `.gameObject` needs no `Component` cast. A `GameObject` converts to `Object` implicitly. An `int` widens to `double` for `agafemMaterial` and for `sexe`. Apart from the `(int)` conversions, the only cast that must stay is the `(GameObject)` on `Instantiate`'s return. I could collapse the four near-identical switch cases into arrays of materials, which the repetition invites. But that changes structure and serialized-field usage, so I'll leave it for a separate change.

One edit goes slightly beyond cosmetics. `GameObject.Find(...)` already returns a `GameObject`, so the trailing `.gameObject` on the four wheel lookups is redundant, and I'll drop it. There is a subtle consequence. If a wheel named "carrito_00N_" plus `countCar` is missing, the null reference now surfaces at that `roda`'s material assignment rather than at the lookup. Before that point the body and cart materials will already have been set. In a correct scene nothing differs, and a missing wheel is a broken scene either way. Still, I'm noting it as a small observable difference.

Some other quirks remain as they are. `cotxe` (the parent of `oj`) is computed and never used, just as before. `sexe` stays a `double` holding 0 or 1 and is compared with `1.0`, matching `numSexe` in `agafemMaterial`. The "SHIT" debug string and the `RuntimeServices` helpers also stay unchanged. Whether `RuntimeServices.op_Addition` resolves cleanly when given an `int` or an `Array` without explicit boxing is something I still need to confirm by compiling. `texturaPlayer`'s declared type also needs a look, to be sure the single `(int)` cast compiles and truncates the same way.

Nothing outside this script should need to change. The `SendMessage` names "canviPersoObj" and "substituirCar" and the child names "anticReponedor", "carrito_renderer" and "reponedor_renderer" are untouched. All public and virtual signatures keep their parameter types.

A test should check behaviour, not names. After setup, each of the three cars has exactly one stacker child. Its renderer material is the male or female variant for its slot. None of them uses the player's `numTexture` slot, and no two rivals share a slot. Each rival's cart renderer and its four wheels all carry the same `textCarroN`. Running that before and after with a fixed random seed should produce identical material assignments.